Several tests assume an item placed on Counter00 stays there, but customers can now buy it before the assertions run. Tests that wait for a sale also give up too soon. The save tests should reliably check two things: that an item placed on a counter survives a restart, and that a sold item's empty counter is saved. Failures should mean real regressions, not timing.

The save round-trip test puts a herb on Counter00, records coin, fame, stock and order flags, restarts, and expects "herb" under Counter00/Item. Customers seem to reach Counter00 and buy from it, and now that the scene gives them real SphereColliders with a radius instead of a bare Collider, that probably happens quickly and reliably. So the herb can be sold mid-test, and coin and fame shift after they were recorded. I'll use Counter02 for the round-trip instead, matching the other home and order tests. I'm not adding a hook to pause customers, because that would change the very state the save captures. I'll still need to check that Counter02 is out of early customers' reach. The round-trip test also sets counter_data[3].state and expects Counter03 to be shown, and that part stays as it is.

The second save test wants the opposite: it waits until counter_data[0].item_id is -1, then restarts and expects an empty Counter00/Item. The sale is slower than the 40 allowed for Game.Until, so I'll raise the limit to 90, matching the home test that waits for the first sale. After the restart, the test should still pin down that item_id stays -1 and the counter has no children.